The registry cleanup code for the Office add-in has misleading local names. The helpers that open and delete keys under the current user's hive keep the opened base key in a variable named as if it were the local machine hive, and the loop that removes add-in keys uses an underscore-prefixed local that reads like a field. Rename these so the code says what it does, with no change in behaviour.

DeleteAddinKeys gets the add-in key names from Settings.GetAddinRegistrykeys into a local called `_keyNames`. The underscore prefix is a field convention, so it reads as class state when it is a plain local, and I am renaming it to `keyNames`. DeleteCurrentUserKeyTree and OpenCurrentUserKey both call RegistryKey.OpenBaseKey with RegistryHive.CurrentUser and pick the 32- or 64-bit view from the wow6432 flag, yet they store the result in `hklmHive`. That name says HKEY_LOCAL_MACHINE, which is wrong and invites a later editor to "fix" the hive argument to match the name. I am naming it `currentUserHive` to match the hive and the method names. The helpers were most likely copied from local-machine versions.

This is naming only. The hive, the view choice, the `using` scopes, the DeleteSubKeyTree call that does not throw when the key is missing, the OpenSubKey call with write access, and the SecurityException logging all stay the same. The renames are all local, so no callers change. If similar local-machine helpers exist elsewhere in the project, I should check that they still use the HKLM name correctly rather than rename them out of habit. A test of a pure rename adds little. If one exists, it should confirm that OpenCurrentUserKey still returns false for a missing key under the current user and that DeleteCurrentUserKeyTree does not throw in that case.